When frmSelection opens against a spec that lacks some of its selection types, the tabs that get created for those types are not included in the UES setup, so they behave differently from tabs whose types already existed. Every tab should be treated the same, whatever the spec started with.

In the form's load routine, setUES() is called right after uetEntrant and uetEntry are looked up. That is before tcSelection.TabPages is cleared and before the makeTabPage calls for "Medium", "Class", "Entry" and the rest. The existing comment already admits the problem: setUES only sees the selection types that were in the spec to begin with, not the ones makeTabPage creates. So for a spec that is missing a type, the new type's tab is left out of the UES setup.

The fix is to move the setUES() call to just after the last makeTabPage call and before the Ind loop. The other way would be to have makeTabPage register each new type with UES itself. That would split the logic in two places, so one call after all the types exist is simpler. I still need to check that setUES does not depend on tab pages being absent, and that nothing between the old and new call positions reads what it sets. A test should open the form with a spec that lacks a selection type and check that the type created for it appears in the UES state.